The multiple-identities popup has a few local variables that break our C# naming conventions. Some are PascalCase locals that look like fields or properties (FacebookId, GameCenterId, GoogleId). One label name carries a stray suffix (labelLevelR), and one boolean exists only to be read once by the next line. All of this makes the identity-list code harder to read and review. Please tidy these names and this bit of flow so the code reads consistently. The popup's behaviour, including which identity is flagged as current and when the cloud-conflict confirmation appears, must not change.

The popup builds one block per identity. In each block it reads identity.FacebookId, identity.GameCenterId and identity.GoogleId, and it coalesces null to string.Empty into locals named FacebookId, GameCenterId and GoogleId. Each local is then used twice. It is passed to GetUserName on the matching AutoSingleton social login, and it is compared with GetUser().Id to set isCurrentIdentity. The PascalCase names shadow the look of the identity's own properties, so on a quick read FacebookId == ... can pass for a member access and not a local. That is the main readability problem.

Lowercase locals fix it: facebookId, gameCenterId, googleId. The rest of the file already uses camelCase for locals (username, alias, googleName, socialInfoWidget), so this matches. I rename every use within each block. That is the GetUserName argument and the equality check, nothing else. The null-coalescing stays, so the comparison is still a plain string compare with an empty string for missing ids, as the comment says. The fallback to identity.FacebookName, GameCenterAlias and GoogleName is untouched.

In the stats section, labelLevelR gets created and added to statsGlue. The R suffix means nothing I can tell. Its siblings are named labelTotalXP and so on, so labelLevel fits. It is used only in those two lines, so the rename stays local.

In the selection handler, showConflictNotif is assigned from iCopy.IsAnonymous() == false && isAnonymousAccountPresent and read only by the very next if. I inline the expression into the condition. The comment just above already explains the intent, that confirmation is asked only when picking a cloud account while an anonymous one is listed. So the variable name adds nothing the comment doesn't. I could keep the boolean for debugging convenience, but a single-use flag right below an explanatory comment is noise. I keep the == false form and do not change it to !, so the condition text stays as written and is easy to check. The && order is unchanged. IsAnonymous() is still evaluated first, so short-circuiting behaves the same.

Edge cases to check: the new camelCase names must not collide with any other local or parameter in the same method scope. In particular, googleId must not clash with something already declared. C# would reject a duplicate in an enclosing scope, so the compiler will catch it. None of the locals escape their method, so no other file depends on these names. The other files in the project do not need to change.

Since this is purely a rename and inline, a test should pin down behaviour that must stay fixed. With a logged-in user whose Id matches a listed identity's FacebookId, GameCenterId or GoogleId, that widget is flagged current. A null id on the identity is treated as empty and is not flagged current unless the user id is also empty. Picking a non-anonymous identity while an anonymous one is present triggers RegisterAlert and the confirmation alert. In every other case the choice applies at once. If existing tests or manual checks cover the popup, they should pass unchanged.